A singleton component can destroy itself on Awake when the shared instance already refers to that same component, for example when something reads the instance before the object wakes. Only a genuine duplicate should be destroyed; the stored instance must survive.

Awake keeps the object across scene loads and then deletes the GameObject whenever SingletonMonoBehaviour<T>._instance is non-null. That test does not ask whose instance is stored. The instance getter finds an existing T in the scene or creates one, so _instance can probably already point at this very component by the time its Awake runs. This can happen when another script's Awake reads the instance first, or when the getter adds the component itself. In that case the legitimate singleton calls DestroyImmediate on its own GameObject, and later reads of the instance fail.

The narrowest fix is to destroy only when _instance is non-null and is not this. The header comment should change to say "another instance" as well. A test should cover two cases. First, a scene-placed T whose instance is read before its Awake must survive its Awake. Second, a second T added while one is already stored must still be destroyed.